Tests that drive a file dialog by queueing a file with OpenFiles break under Mono whenever the dialog's starting folder does not exist. That starting folder is the last one used, or the Desktop, which is often missing on a build machine. Mono then refuses the typed file and shows a message box. Queued files should open reliably no matter which folder the dialog starts in.

Today, when a file dialog appears and files are queued, the helper finds the file-name combo box (IsFileNameBox), sets its Text to the next dequeued path, and clicks the button whose text, with ampersands stripped, is "Open". Under Mono this fails whenever the dialog's starting directory does not exist. Mono rejects any file with a box in that state, so the test gets a message box instead of an opened file. I can't make the Desktop or the last-used folder exist from this helper, but I can move the dialog first. I type the file's folder (Path.GetDirectoryName of the queued path), click Open so the dialog navigates there, then type the full path and click Open again.

Both the combo box and the button are looked up once and reused for both steps. I'm assuming the controls stay the same objects across the navigation, which is probably true but worth checking if it ever throws. Queued paths should be full paths, since GetDirectoryName on a bare file name gives an empty string, and that case still needs a look. The class summary needs rewording to describe the two steps. A test should pin down that a queued file opens when the dialog starts in a folder that does not exist, with no message box recorded.